The live streams panel is still built on the old Controls2 panel and the old font accessor, while the surrounding app is moving to the AdvancedControls panel and the new fonts API. It should use those so it keeps building and its border and loading-label font are themed like the rest.

Today LiveStreamsPanel aliases Panel to Controls2.Panel. When themes apply, it sets the focused border colour through mainPanel?.SetColors(colors.Window_BorderFocused, Color.Empty). The loading label takes its bold font from the method GetFonts().Font_9_Bold(). The related work moves the app's controls onto AdvancedControls and reshapes the fonts API. I think the fix is to retarget the existing Panel alias to AdvancedControls.AdvancedPanel rather than rewrite every use of the type. That leaves the field declarations and construction untouched.

The new panel probably names its border setter SetBorderColor with the same two arguments, so the call changes name only. Color.Empty as the second colour still needs to mean "no unfocused colour" there. Font9Bold becomes a property, so the parentheses go. The null guards on mainPanel and loadingDataLabel stay. I should still check any other panel calls against AdvancedPanel's members. A test should pin that applying a theme sets the focused border colour and the bold font on the loading label.